A couple of local variable names in this desktop view model are misspelled. One is "usetData" in the code that creates an operator user from a user dictionary item. The other is "origenalValue" in the property that checks whether the display language still needs a restart. The typos make the code harder to read and search, and they invite copy-paste spread. Please correct the spellings to "userData" and "originalValue". Behaviour must stay exactly the same: the same fields get the same values, and the restart check gives the same result.

The user-creation branch runs when the dictionary item's DictionaryID equals 4. It builds a UserViewModel in a local named usetData and fills in the institution list and InstitutionId. InstitutionId is a single id, or a comma-joined list when there are several institutions. The branch also sets account, name, the three password fields, the "operator" role, ExtendID, the create and update times, and IsValid, then passes the object to CreatrUserAsync. Separately, the getter that compares the configured DisplayLanguage with _langManager.CurrentLanguage stores the configured value in origenalValue. Both names are plain misspellings of userData and originalValue.

The fix is a pure local rename. I keep every occurrence consistent inside each scope. For userData that means the declaration, every property assignment, and the argument to CreatrUserAsync. For originalValue it means the declaration and the comparison in the return statement. Nothing outside these methods can refer to locals, so no other code depends on the old names. That makes this safer than renaming members.

Other odd spellings sit nearby, such as CreatrUserAsync and the ComfirmPassword property. Those belong to the service interface and to UserViewModel, and are probably used in other places and possibly in bindings. Renaming them would reach beyond this file, so I leave them for a separate, wider change rather than mixing them into this one. The comment about the comma-separated InstitutionId and the null and empty checks on institution stay exactly as they are.

There are no edge cases in behaviour, because the generated code is the same apart from the identifier names. Compiling is the real check: a missed occurrence would fail the build, since the old name would no longer be declared. If existing tests cover dictionary-driven user creation, or the language-restart flag, they should pass unchanged. It would be worth a test that still asserts the role is "operator" and that InstitutionId is comma-joined when there are several institutions. Another could check that the restart flag is true only when the configured language differs from the current one.